Players whose saved regular-offers data has no entry for the Ace in the Hole offer (for example, saves made before that offer existed) should still be able to get it. After two season wins and closing the paywall window, the offer should start and be available as usual.

The saved regular-offers state is a RegularOffers.DataHolder whose Data.OffersData is keyed by RegularOfferType. A save written before AceInTheHole existed, or one that otherwise lacks its key, may leave the AceInTheHoleOfferController with no state entry. That probably makes TryToStartOffer or IsOfferAvailable fail or quietly do nothing, so those players never see the offer. The risk is in upgrade paths, which a test starting from fresh data never hits.

I want a test that pins this down. Inside the Run setup it builds a fresh DataHolder, removes the AceInTheHole key from OffersData and calls WriteData, so the game loads a save that lacks the entry. It then gets the controller through IRegularOffersController.GetOfferController, wins two seasons, and calls TryToStartOffer with AfterClosingPaywallWindow. It asserts IsOfferAvailable is true. This test covers only the missing-key case and the paywall-close start type. If it fails, the loading or controller side needs to create default state for the missing offer, and that still needs a look.